When a connection string is built with an empty user id and password, the code falls back to a default login that is written into the source. The fallback login should come from the application's configuration instead, so it can be changed without rebuilding.

In the two places where the connection string is assembled, an empty uid together with an empty pwd is replaced by a login fixed in the code before ";User Id=...;Password=..." is appended. Changing that login means editing and rebuilding the program. The caller's values are not changed either way. That behaviour stays, and so does the rule that only the case of both values being empty triggers the fallback. I plan to read the values from App.config appSettings through ConfigurationManager, under the keys DefaultUserId and DefaultPassword. This is the standard settings mechanism for this kind of program and needs no new infrastructure. It requires a using for System.Configuration, and probably a project reference to that assembly, which still needs a check.

Both branches need the same edit so they stay consistent, and the comment should say where the default now comes from. One edge case is a missing key. AppSettings then returns null, and string concatenation turns null into an empty value, so the connection string ends up with blank credentials rather than throwing. The App.config files in use therefore need the two keys. A test should confirm that the configured values appear in the string only when both inputs are empty, and that explicit credentials pass through unchanged.